TelephonyControllerService is marked with BootableType.None, so the bootstrapper does not treat it as a service, even though several other services list it as a prerequisite. The wanted outcome is that it boots as a regular service like its dependents. The file should also compile cleanly against the current framework namespaces.

TelephonyControllerService implements IBootable and declares AppSettingsService, PowerService and SslTunnelService as prerequisites. Its Bootable attribute, though, says BootableType.None. Other services, including DialService, PhoneWatcherSetupService and the DND/MWI feature service, depend on "SyriFen.Telephony.TelephonyControllerService". Across the codebase, services are being moved onto a single BootableType.Service value. This class is one more to bring into line, so it becomes Bootable(BootableType.Service). I am keeping the Prerequisite list exactly as it is.

The usings need cleaning up too. SyriFen.Framework.App is now imported with "using static", as in the sibling files, which suggests App is a type and not a namespace. SyriFen.Framework.Services and SyriFen.Logger look stale, and I will drop them. If anything in this class still relies on those namespaces, the build will show it. A test should check that the bootstrapper starts TelephonyControllerService after its three prerequisites and before the services that depend on it.